When a meeting's user–group assignments are removed, one user or group that is no longer in the opened meeting stops processing of every remaining pair. Separately, an exception while adding a user to a lecture agenda item on the UI dispatcher is unhandled. The remaining pairs should still be processed, and the add failure should be logged rather than escaping.

In the loop over usersGroups, if a user with the key's Id isn't found in OpenedMeeting.MeetingUsers, or a group with the value's Id isn't in MeetingGroups, the code returns. That abandons every later pair, so memberships that could be removed stay in place just because one earlier entry was stale. Skipping only that pair with continue matches the intent of the guard, which is to tolerate a missing entity. The case to test has an unknown user or group first and valid pairs after it. Those valid pairs must end up removed on both sides, from user.MeetingGroups and from group.MeetingUsers.

The lecture-user-added handler runs inside UIDispatcher.BeginInvoke. The comment says Single throws if the added user is not among AllDelegates. An exception there surfaces on the dispatcher thread, where it probably takes down the UI. Pre-checking only that lookup would not protect the rest of the block. So I'll wrap the whole lambda body in a try/catch and log through logger.Error(e, e.Message). Then a mismatch is recorded and the update is skipped. A test should confirm that an unknown addedUserId does not throw and leaves lectureAgendaItem.Users unchanged.